The export to DalvoTro7 can report success even when it did not work. If the downgrade fails to start, or the native conversion ends with an error status, the user still lands in the normal completion path. Failures should show a clear "failed" message instead.

Right now I store the result of E9DowngradeE7 in nResult and then overwrite it straight away with GetConvertTime(). The start result is therefore ignored. If the native call never started, GetConvertTime() can return whatever status was left from before, possibly -1, and the code goes on as if all were fine. After the loop, only bCancel is checked; every other exit falls into the final else, which probably treats the run as a success. I keep the start result: I call GetConvertTime() only when E9DowngradeE7 returned a positive value, and otherwise I force -2. The check is strictly > 0, so a return of zero also counts as not started.

After the loop, I keep the cancel branch first, because a user stop must still clean up the folder. Then I treat any status other than -1 as a failure and write strConvertDalvoTro7 plus the msgFailed resource into txtConvert. -1 remains the only success value, which matches how the mp4 export reads the same status codes. I still need to confirm that msgFailed exists for frmExportDalvoTro7 in the language files.

A test should cover four cases:
- A non-positive start result shows the failed text.
- A -2 status after a running conversion shows the failed text.
- A -1 status still reaches the final else.
- Cancelling still deletes the folder.